The rank multipliers in `clearLogic` are hard to read and easy to get wrong. The six local values that set `moneyPlus_` for ranks A through F have numbered names whose numbers don't follow rank order. The 1.0 multiplier used for rank D has the highest number, while the values for E and F have lower ones. Anyone tuning rewards has to cross-check each branch against the declaration to see which value goes with which rank. I want each multiplier's name to state its rank, so tuning is obvious. Rewards and ranks must stay exactly as they are.

`clearLogic` declares six floats at the top: `ratio_` at 1.3, `ratio_2` at 1.2, `ratio_3` at 1.1, `ratio_4` at 0.9, `ratio_5` at 0.8 and `ratio_6` at 1. For round types 0 and 1, a chain of range checks on `mainHealthBarControlS.hitCount` picks one of these into `moneyPlus_` and sets `rankTemp` to a letter. The mapping is A to `ratio_`, B to `ratio_2`, C to `ratio_3`, D to `ratio_6`, E to `ratio_4`, and F to `ratio_5` in the final else. The numbering therefore matches the rank order only for A through C. The neutral D multiplier was apparently added last, so it got the last number.

That mismatch is the whole problem. The code works, but the names carry no meaning, and anyone adjusting the D payout is likely to edit `ratio_4` by mistake. The fix is to rename the six locals after the rank each one serves: `rankMultA` through `rankMultF`. Each value stays attached to the same rank it already feeds. So `rankMultD` holds 1, `rankMultE` holds 0.9, and `rankMultF` holds 0.8.

Another option would be a lookup table or array indexed by rank, or moving the multipliers into serialized fields so they can be tuned in the inspector. Both change more than the task asks. A serialized field also changes how the values are stored and could be overridden by scene data. Renaming the locals in place keeps the declaration on one line, keeps the if/else chains in their current shape, and cannot change behaviour. For now that is the right size.

The main risk in a rename like this is swapping a value by accident, so I check each branch against the old mapping. In both round types, the D branch must move from `ratio_6` to `rankMultD`, the E branch from `ratio_4` to `rankMultE`, and the F else-branch from `ratio_5` to `rankMultF`. The hit-count bounds stay untouched. For round type 0 the ranges are 0–2, 3–4, 5–6, 7–8 and 9–10, with everything else falling to F. For round type 1 they are 0–5, 6–9, 10–14, 15–19 and 20–24. A negative `hitCount` still falls through to F in both cases. I keep the trailing "Armor" comments as they are. The declaration order on the line is no longer A–F: it becomes A, B, C, E, F, D. That order mirrors the old line and doesn't matter, though it could be tidied.

These are locals, so nothing outside `clearLogic` can reference them. I still need to scan the rest of the method body, including any other round-type branches and the text or money code after these blocks, for remaining uses of `ratio_` and its siblings. Any I miss would fail to compile, which makes them easy to catch. No other file should need to change.

A test should pin `moneyPlus_` and `rankTemp` at each boundary for both round types, before and after the rename. For round type 0 that means hit counts 0, 2, 3, 4, 5, 6, 7, 8, 9, 10 and 11, plus a negative value. For round type 1 it means 0, 5, 6, 9, 10, 14, 15, 19, 20, 24 and 25. The key assertions are that D yields 1, E yields 0.9 and F yields 0.8. Since `clearLogic` is a coroutine that touches UI objects, the test probably needs those objects set up or stubbed.